On the diagnostics page, the system log's instrument configuration panel does not start from the station's actual configuration. It only reflects changes published later. It should show the station's current configuration as soon as the page opens and then keep following published changes.

Right now SystemLogDiagnosticViewModel takes only the event aggregator and the live SystemLogViewModel. It builds its InstrumentConfigurationViewModel from the aggregator alone. So the panel presumably has no starting values and waits for a configuration-changed event before it shows anything real. Diagnostics1900ViewModel already receives an IConfiguration and passes it to IntakePumpControlViewModel and LEDsControlViewModel. The natural fix is to pass that same instance through here and hand it to InstrumentConfigurationViewModel, so it can seed from the station's configuration and keep listening to the aggregator.

I prefer this to having the diagnostic view model read configuration some other way, because it matches how its sibling controls are built. This constructor is internal, so callers need to be updated to pass the extra argument. Diagnostics1900ViewModel is one of them; other call sites still need a look. InstrumentConfigurationViewModel also has to accept the configuration. A test should pin down two things: the panel shows the given configuration's values straight after construction, and a later published change still replaces them.